The login request's client info never carries the AppsFlyer id of this install. It already sends the market, container type, MAC address and deep link, but not the attribution id. The backend then has no way to tie a logged-in user to the install attribution that AppsFlyer reports. Login should send the install's AppsFlyer id as part of the client info.

Today LoginStage fills _clientInfo from _deviceInfo: MarketType, MacAddress, the native ContainerType, and a DeepLink built from the incoming link. Nothing fills AppsflyerId, so the field stays at whatever it was before. The id belongs to the AppsFlyer service, which sits in platform code. Login is shared code and should not resolve an AppsFlyer type directly. So I am passing it in as a small parameter object, LoginTrackingBaseParams, through the constructor. Each platform's container builds that object. On Android, AppsFlyerGoogleService is also registered as AppsFlyerBase, and the params object is built from its AppsflyerId. The AdWords install reporting goes in with that same registration work. I copy AppFlyerId onto _clientInfo.AppsflyerId next to the other device fields, before the client type is worked out.

Edge cases: the params object is a singleton. That means the id is read once, when the container first resolves it. If AppsFlyer has not produced an id yet, login probably sends null or empty. That needs a look. Every other platform bootstrapper that builds LoginStage also has to register LoginTrackingBaseParams, or resolution will fail. A test should check that the AppsflyerId sent in the login client info equals the value given in LoginTrackingBaseParams.